The asynchronous recognition and settings serialization code in the OCR engine wrapper is hard to read. It uses cryptic short names such as cth, wh, psta, sxs, sxa, sw and wrk. The summary on the per-run argument class also says the run "signals and closes" the wait handle, which is wrong: the run only signals it, and the caller that received it is responsible for closing it. Please give these fields and locals descriptive names and correct that comment, so the ownership of the handle is clear. Runtime behaviour and the public surface must stay exactly as they are.

Today `OCREngine` starts an asynchronous run by creating a `ManualResetEvent`, storing a `Thread` in the private field `cth`, and passing a `ThreadData` carrying the source path, destination path and the event in `wh`. When `AsyncThreadProc` finishes, it clears `cth` before calling `Set` on the event. It does this so a woken caller can start another run immediately. Its own comment says the handle stays open because the caller may wait on it at any time and closes it. The `ThreadData` summary contradicts that: it claims the run signals and closes the handle. A reader who trusts the summary might think waiting on a returned handle after completion is unsafe, or might add a `Close` in the worker. That would break callers who wait late.

So the real defect is documentation. I'll rewrite the summary to say the run signals the handle when it finishes and the caller closes it. That matches what the finishing code does and what the comment there already explains. I won't add a `Close` or `Dispose` in the worker. The worker has no way to know whether the caller has waited yet.

The rest is naming. `cth`, `wh` and `psta` give no hint of their role. I'm renaming them to `asyncThread`, `waitHandle` and `threadStart`. The constructor parameter of `ThreadData` becomes `waitHandle`, matching the local of that name in `RecognizeAsync`. In `SettingsToXml`, `sxs`, `sxa` and `sw` become `writerSettings`, `xml` and `writer`. In `SettingsFromXml`, `wrk` becomes `doc`. A local named `xml` in `SettingsToXml` doesn't collide with the `xml` parameter of `SettingsFromXml`, since they are separate methods. I considered leaving the XML helpers alone, but they sit right next to the threading code and use the same opaque style. Fixing them together keeps the class consistent.

Every use of the renamed field has to move with it. The method that copies the field into a local `t` before checking for null must read `asyncThread`; that copy is there because the finishing thread clears the field without the lock. The null check under the lock in `RecognizeAsync` and the clearing in `AsyncThreadProc` need the same update. `ThreadData` is a nested class with public fields, so I still need to search the project for any other access to `wh` or `cth`. I expect none, since the class and field are private to `OCREngine`, but I'll confirm it compiles. The other files touched alongside this probably carry the same kind of cleanup and need their own review.

Behaviour must not shift. The thread still runs at `ThreadPriority.Lowest`, and the second-run guard still throws `InvalidOperationException` with its existing message. The field is still nulled before `Set`. The XML writer settings stay the same: close output, auto conformance, no declaration, indented. `SaveToXml` is still called with `true` so the `OCR_Settings` element is written.

Tests should pin down the observable contract rather than the names. Calling `RecognizeAsync` while a run is active should throw `InvalidOperationException`. The returned handle should become signalled when the run finishes. Waiting on it well after completion should still succeed without an `ObjectDisposedException`, which is exactly what the corrected comment promises. Once the handle is signalled, a new `RecognizeAsync` should be accepted. For settings, `SettingsToXml` should produce text with no XML declaration, and feeding that into `SettingsFromXml` should restore equal settings. An empty or null input to `SettingsFromXml` should still return early without throwing.